When a CustomerItem is duplicated through its copy constructor, the copy's Name shows only the reference number and a comma because the customer name is lost. The copy should show the same Name as the original, so duplicated entries display correctly.

The copy constructor chains to the clientRegistry constructor, then copies Id, CustomerRefNr, IsDeleted and Customer from the source. It never sets CustomerName, which is a plain auto-property. The doc comment says this outright: the copy's Name starts with the reference number and a comma only. Name probably combines CustomerRefNr and CustomerName, so an empty CustomerName leaves that trailing fragment. The fix is to set CustomerName from the source, next to the reference number, and to rewrite the doc comment to say the copy's Name matches the source.

I am replacing the Customer assignment rather than adding a line beside it. Before I settle on that, I need to check what Customer is and whether anything reads it on a copy, for example a getter that resolves it through the registry. I also need to check whether setting Customer has side effects that copies rely on. A test should copy an item that has both a reference number and a customer name, then assert that the copy's Name and CustomerName equal the source's.